The weekly dashboard's district-manager report row reads the same sales columns as a head office sales report line, but it keeps its own copy of the properties and field reading. The dashboard row should be that same row, so the two cannot drift apart.

Today WeeklyDashboardDMReportData declares its own EntityID, Entity, NetSales, GrossSales, Customers and LastYearNetSales. Its DataRow constructor reads each column with ReadField. That duplicates what Sales.SalesReportLine probably already reads from the same row shape. The fix I choose is to inherit from Sales.SalesReportLine and chain the constructor to MyBase.New(row), keeping the parameterless constructor. The same pattern is being applied to the product-performance and lease-status classes. I rule out copying properties or wrapping the base object in a field, because either would keep two definitions alive.

I still need to confirm that SalesReportLine has a DataRow constructor that reads these six columns with matching types. Entity as String and LastYearNetSales as Decimal are the ones to check. I also need to confirm that any extra columns the base reads are present or tolerated by ReadField. The includeLinkedObjectData argument is now ignored, and it was unused before too. Callers and serializers that relied on this exact set of members need a look, since the class may now expose more. A test should build a DataRow with these columns and check that every property comes out with the same values as before.